Drawing the match lobby's entry title references the shared primary colour through the instance, and the project probably does not compile because of it. The lobby header should draw with the same primary colour as before, through a valid reference.

In DrawEntryTitle I draw the frame, then set the canvas colour from this.ColorPrimary before drawing the plain header rect and the surround title. ColorPrimary is probably a static member inherited by MatchLobby, maybe through FlowLayout; that still needs a check. C# rejects reaching a static member through this, which would make this call the compile error. I read it unqualified, so it resolves to the inherited static, and nothing about the colour value or the drawing order changes. I avoid qualifying it with a type name because I am not certain which class declares it.

The same pattern shows up in ItemGridPanel's DrawHeaderBar and SelectionPanel, so I fix those too. ItemGridPanel also needs HandleInputBase replaced by base.HandleInput. I should search for any remaining this.ColorPrimary uses. A successful build is the main check, plus a look that the lobby header still renders in the primary colour.